On a Firebird database, searching assets by class (including all its subclasses) with a keyword does not work. The current query is written for SQL Server only. Users need the same search results on Firebird that SQL Server gives them today.

Today the asset search method builds a SQL Server-only statement and passes it to dal.SelectCommand together with the ht parameters. It gathers the descendants of the class @ID through a table variable @t. It then filters HG_asset_AssetInfo on ClassID being in the leaf descendants plus @ID itself. A keyword match runs across Code, Location, IpAddress, Model and Address, joined with '+'. Each row also gets a state column, 借出 or 未借出, depending on whether exactly one HG_asset_Log row with Sate=0 exists for its EpcCode. Firebird has no table variables, and it does not use '+' for string concatenation, so the statement cannot run there.

I'll branch on Session.GetcfgType == "Firebird" and overwrite sql with an equivalent query. It uses a recursive CTE t over HG_asset_AssetClass by ParentId, and the LIKE patterns use '||'. The parameter @ID goes through cast(@ID as integer) from rdb$database, because Firebird needs a FROM clause and a known type inside the union. The state labels are cast to varchar(20) so the CASE has a fixed type. The SQL Server path stays untouched. I'm applying the same pattern in the other asset, doc and book search methods. A test on Firebird should check three things: nested subclasses are returned, the class itself is included, and the keyword hits every listed column.